The morphology code computes vector norms and distances through the Statistics `Distance` helpers. Several math files are moving their numeric utilities to the shared `mylib` library. This file should use the shared norm and distance routines as well, so that there is one implementation and not two.

In the two iterative reconstruction loops of `Morphology1D`, the current code dilates `res` into `res1` and clamps it with `Basic.MinInplace(res1, mask)`. It then measures the change to decide on convergence. One loop does this by subtracting the vectors and calling `Distance.L2norm`. The cyclic loop calls `Distance.EuclidianDistance(res, res1)` directly. These helpers are local copies of routines that the shared `mylib` package probably already provides, since related files now call `Conversion.ToDoubles` and `Conversion.ToFloats` from there.

I'll add `using mylib;` and swap the two calls for `NumericUtils.L2norm` and `NumericUtils.EuclidianDistance`. The loop logic stays untouched, and so do the `Statistics` using and the other calls. I'm assuming the `NumericUtils` versions take `float[]` and return a value that fits the local `float norm`. I still need to check that before deciding whether the `Distance` methods can be removed.

A test should pin the reconstruction output on a known signal, with a mask and radius, in both the plain and the cyclic variants. The iteration count and the result must be the same as before.